Helper chests placed next to an unfinished build site get drained by the wrong code paths. When a new task starts, the base-stock scan treats a nearby site's helper chest as ordinary storage and counts what it holds. When another site finishes, its leftover collection sweeps every helper chest within 55 m, including one still serving a neighbouring site that has already received material. That site then loses its delivered material and reports it as missing. Helper chests of unfinished sites should keep their contents until their own site is done.

Two places read chests. The base-stock gathering walks all Containers and skips those in use, bench chests and chests without the player's rights, then keeps those within `Plugin.RaioBau` horizontally. Nothing there excludes a site's helper chest. So a helper chest standing near the central bench is counted as ordinary stock for the next task. The collection coroutine for a finished task `t` takes every helper chest within 55 m of `t.Ponto`. The only thing it holds back for is `IsInUse`. A neighbouring unfinished site's chest gets emptied too.

For the stock scan I'll add `EhAuxiliar(p)` next to the `BuildBench.Eh(p)` check, so helper chests are never base stock. For collection I'll build a list once, before the loop: tasks from `AgendaObra.Ler()` that are not "feita", whose key differs from `t`, and that have an entry in `entregues`, meaning material was delivered. Any chest within 50 m of one of those (via `Dist`) is skipped. It is treated like an open chest and sets `ocupado`. That way `@recolhida` is not written, and collection is retried later once the other site is finished. I prefer this to keeping a per-chest owner record. No stored link between a chest and its site comes into play here, and proximity matches how these chests are placed. Sites with nothing delivered yet don't protect chests, because there is nothing of theirs to lose. One edge case is two sites within each other's radius. Each then waits for the other to finish. That resolves itself, because once a site is "feita" it drops out of the list. The same edits are also needed in the other implementation that mirrors this logic.

The test should run a Casa whose helper chest sits by the central bench and stop once its material has been delivered. It then cancels and runs a Torre elsewhere. It should check the shortage message for Torre, and that the chest near the bench still holds its Stone after Torre finishes.